The Equipments query methods bind their string arguments with an unneeded object cast before the null fallback. This clutters the code and reads as if the cast did something. The binding should read plainly and match the HR class, with no change in behaviour: a null argument still goes to SQL as an empty string.

Today the equipment lookups by TDate and by Code pass `(object)tcode ?? string.Empty` and `(object)icode ?? string.Empty` to AddWithValue. Because the left operand is cast to object, the whole expression is typed object. AddWithValue takes an object anyway and infers the SQL type from the runtime value, so the cast adds nothing. It only makes a reader wonder whether a non-string value is expected. I drop the cast and leave the null-coalescing. This is a cleaner fix than switching to DBNull.Value, which would change the query results, since `= NULL` matches nothing. The HR class gets the same cleanup for its Code and FromDate/ToDate bindings.

This compiles only if these arguments are strings, or at least share a type with string.Empty. I'll check their declared types, because a nullable DateTime, for example, would break the build. A test should confirm two things. A null argument still binds an empty string, so the query matches no rows unless a row really holds an empty value. A normal string value is still passed through unchanged.